The element classes under SolreTra.Tools.Garvevex.Classes.Elements, such as BacOId, no longer resolve the shared DOM node type reliably through their partly qualified references. They should build again and still produce the same XML when written, so Garvevex objects load and save correctly.

BacOId's XML constructor takes a `Useful.DataStructures.DomNode`, and `ToNode` builds one. C# resolves the leading `Useful` by searching outward through the enclosing namespaces and stops at the first match. Something named `Useful` nearer than SolreTra.Tools probably captures that lookup now. Anchoring the reference at `Tools.Useful.DataStructures` points it at SolreTra.Tools.Useful, as long as the same outward search for `Tools` finds SolreTra.Tools first. I could use `global::` or a using alias instead, but the sibling elements (Boolean, Bits, Class) need the same fix. A short `Tools.` prefix keeps them all consistent and small. For now I leave the `Useful.Xml.DomConstants` references alone. Whether they still resolve needs a look, and the build will tell.

Behaviour must not change. `ToNode` still takes the Jalberio-namespaced element name and the attribute subset built from the "id" name and `Nil`, and it keeps the content. Other elements and the property handlers' `using` lines need the same qualification. A round-trip test should load an object, change a value and write it with `ToNode`. It should then read the XML back and check that each value comes out with its element name and content.